On a machine whose number format uses a decimal comma, such as German regional settings, invoice values read back from the XML come out wrong or go missing. The XML always writes numbers with a decimal point, such as "2.5". The parsing, though, follows the machine's current culture. So subtotals, tax figures, exchange rates, linked-transaction amounts and line amounts can be misread or dropped to 0 depending on where the program runs. Reading these numbers should give the same result on every machine, whatever its regional settings. The existing invoice round-trip test should prove this under a decimal-comma culture.

Today the invoice reader turns XML text into numbers with plain int.Parse and double.Parse. That goes for TxnNumber, Subtotal, SalesTaxPercentage, SalesTaxTotal, ExchangeRate, BalanceRemainingInHomeCurrency and the rest. The shared helper xmlToDouble also calls Double.Parse with no culture and returns 0.0 when parsing throws. The comments already admit this: the decimal separator depends on the machine settings, and a decimal-comma culture could misread "1.50". Under de-DE the point is a group separator. So "2.5" can parse as 25 rather than failing, which is worse than an exception because nothing signals the error.

The XML is a wire format, not user input. It always uses a point, so the machine's settings have nothing to do with reading it. The fix is to pass CultureInfo.InvariantCulture at every parse site, both in the invoice class and in xmlToDouble. I could instead route every field through xmlToDouble. But that swallows errors into 0.0, and the direct double.Parse calls throw today, so switching them would change how they fail. I'll keep each call's shape and only add the culture. The one exception is the LinkedTxn Amount, which goes through DALROTIXConvert.Double. I'm not certain that helper is culture-aware, so I'll move that field to xmlToDouble. That keeps its forgiving behaviour and gives it the invariant culture.

Other readers probably have the same habit. The deposit-style class that reads TotalAmountInHomeCurrency into fldBalanceRemainingInHomeCurrency needs the same fix. The rest of the project still needs a look for bare Parse calls on XML text. The comments that describe current-culture parsing have to be rewritten, or they will state the opposite of what the code does. Integer fields such as TxnNumber don't really hit the separator problem. I'll still pass the invariant culture there so every parse follows one rule, and the comment will describe that rule.

Writing numbers out is a separate question. If the request side formats doubles with the current culture, the invoice would be sent as "2,5". That would fail before the read path is ever exercised, so it probably needs checking too. The round-trip test will surface it either way.

The test should take the existing InvoiceIsAddedWithLinesAndReadBack and run it with CultureInfo.CurrentCulture set to de-DE. It should restore the original culture in a finally block so other tests aren't affected. It should still check that quantities read back as 2.0 and 10.0, amounts as 58.0 and 2.5, and the subtotal as 60.5. The 2.5 amount and the 60.5 subtotal are the values a comma culture would misread, so they are the real check.